The trip request forms that build lookups over MPTravelSource and MPGradeDestPerdiem no longer resolve those table names reliably. Inside the forms namespace, the short names can bind to something other than the application tables, so these forms do not compile or bind to the wrong type. The affected lookups are the origin country and city lookups and the destination group lookup filtered by the worker's grade per diem. Every reference to these two tables should point unambiguously at the application tables. Behaviour must stay exactly as it is: same data sources, fields, ranges, joins and sort order.

In the form code, the lookups in DRABETROTravelExpenseTripRequest_MyRequest refer to MPTravelSource and MPGradeDestPerdiem by their bare names. They do this for the table ID constants passed to SysTableLookup.newParameters and query.addDataSource, and for the field ID constants passed to addLookupfield, addRange and AddFieldQ. The country lookup also declares and creates a buffer of type MPTravelSource for the ordered scan that drops duplicate countries. The code sits in the Dynamics.AX.Application.Forms namespace, so the compiler searches there and in the enclosing form classes before it reaches Dynamics.AX.Application, where the tables live.

That search order is the likely cause. Something inside that scope probably now shares one of these names, maybe a form data source member, a nested type or a type in the Forms namespace. Then the bare name binds to that and not to the table. The same substitution is needed in several other forms, which points to a shared cause and not one form's local member. I still need to confirm what the clashing symbol is, but the fix does not depend on knowing it.

I considered renaming whatever clashes, or adding a using alias. Renaming reaches into code I don't own and could break other callers. An alias still depends on lookup order within the file. Writing global::Dynamics.AX.Application.MPTravelSource and global::Dynamics.AX.Application.MPGradeDestPerdiem at each use is explicit. It cannot be hijacked by anything nested or in a parent namespace, and it matches how these files already fully qualify Dynamics.AX.Application.SDSBenefitsInfo. I will leave MPDestinationGroup and the other unqualified names alone. Only these two are affected, and qualifying more adds noise without fixing anything.

The edge cases are all about not changing meaning. The qualified constants are the same values, so the queries keep the same shape. That covers the outer-joined per diem source under the destination group, and both the grade range and the branch for a worker with no grade. It also covers the city lookup, which filters on FromDestination and excludes empty CityID rows, and the country lookup, which sorts by CountryID ascending so the lastInsertedCnt comparison still finds each new country. The buffer declaration and its construction both need qualifying. If only the constructor is qualified and the declared type still binds to the other symbol, the assignment or the __tablehandle call fails. getGrade is still called twice with the same arguments, and I am not touching that here.

Beyond this form, every other form that uses these two tables by bare name needs the same treatment. That includes the business trip, training and fit request variants, with their FromCity lookups and destination group lookups. I'll search the project for remaining bare uses of MPTravelSource and MPGradeDestPerdiem inside the Forms namespace, so no file is left half-converted.

For testing, the main check is that the project builds with no ambiguity or type mismatch errors. Beyond that, the origin country lookup should still list each country once, in CountryID order. The city lookup should show only cities for the chosen origin country and no blank-city rows. The destination group lookup should return the same groups as before, both for a worker with a grade and for a worker without one. A comparison of the generated query text before and after would show the queries are identical.